The reports "Duty Ordered by Person with Contact Details" and "Teams Ordered by Person with Contact Details" print just what the plain "ordered by person" reports print: names and duties or teams, with no contact details. That makes them misleading, because anyone who picks them expects to see how to reach each person. Under each person's name, before their duties, the reports should list that person's home phone, home mobile, personal mobile, family email and personal email as the family records hold them. Any detail that is empty should be left out.

Right now Duty_Order_By_Person_Report_With_Details and Teams_Order_By_Person_Report_with_details inherit from the plain reports and add nothing. Their output is therefore the same page with no contacts. I plan to add a text box to the Detail1 section, just under the name. On each Detail1 Format it gets filled from the person the report is currently printing. The report already passes that person to its sub report through PassC. From the person id I find the Surname_ID in ViewSV. Then Retrieve_family_contact and Retrieve_Personal_Details give me the family details and the personal details. Only the lines that are not empty get joined into the box.

The Teams report needs the same thing, so the hookup should live in one shared helper that both classes call, not be copied. The report's own Format has to run first, because it is what chooses the person. So I attach my handler at ReportStart, and I remove it before adding it again so that a re-run does not fill the box twice. The report's Setup_Report_Data_Tables has to load the family and personal tables. I expect that is done by setting Table_Switch(0) and Table_Switch(2), but I still need to check that. Past the last person the report hides its controls, and in that case the fill should return early.

For the tests I'll build a roster with two families. John has a home mobile, a personal mobile and both emails. Ann has no mobile. John's Welcomers duty sits in a Leaders team. Each test asserts that John's block is in the order Home Mobile, Personal Mobile, Family Email, Personal Email, and that it comes between his name and his duty line.